Qualifying objects fails to qualify a table when its name is written without a schema and it lives outside the default schema. For example, with Orders existing only in sales, "SELECT * FROM Orders;" is left alone instead of becoming "SELECT * FROM sales.Orders;". An unqualified name should resolve to the default schema first, and otherwise to the only row source of that name in any other schema.

Right now the resolver works out which schema to search: the named schema, or the default schema when none is written. If that does not match exactly one schema it gives up with "schema-unresolved". Otherwise it looks only for tables, views and table-valued functions in that schema. So an unqualified Orders that lives only in sales never matches, and the object stays unqualified. The lookup is tied too closely to the default schema. I still want SQL Server's rule that the default schema wins. So I'll collect every row source with that name across all schemas, then narrow to the default schema. If nothing is found there and the name was unqualified, I fall back to the whole set. The existing "exactly one match" check then rejects ambiguity for free. Two candidates in different non-default schemas stay "object-unresolved", which is the right result.

An explicit schema must keep its current strictness: a missing schema stays "schema-unresolved", and a qualified name never falls back. The schema-count failure therefore only returns early when schemaName was given. When it wasn't, zero matching schemas just means the narrowed set is empty and the fallback decides. The class summary should mention the fallback. For tests, the QualifyObjects data should cover "SELECT * FROM Orders;" becoming "SELECT * FROM sales.Orders;". The existing ambiguous Customers case should still produce no edit.